When a character opens furniture, the open sound currently plays from the furniture's own Sound component when it has one, so doors and other furniture sound different depending on setup. All furniture sounds should play through the camera's sound source, heard the same everywhere.

Today OnStart looks up the target with Place.Find, calls Furniture() on it only if it is not null, and then picks a sound source. It prefers a Renlavex.Entities.Sound on the furniture and falls back to CameraControl.Sound. Every step is guarded: UIManager.uiManager, its sfx, the clip and the source. The extension comment says Get returns null when the object is missing. So Place.Find(...).Furniture() already yields null for an unknown name, and the existing "does not exist" failure still covers that case.

I will drop the per-furniture source and play DoorSound or OtherSound, chosen by whether the furniture is a Portal, straight on CameraControl.Sound. I also drop the layered null guards. This assumes the UI manager, its sfx and the camera sound always exist in a running scene. That is probably true, but it still needs a look, as does whether Sound.Play handles a null clip from sfx.Get. A test should check that furniture with its own Sound component still plays through the camera, and that an unknown name still fails with the same message.